The interop wrappers for StagedToJson name their locals poorly. The native call writes any thrown exception into a variable called intPtr, while the call's real result sits in intPtr2. Anyone reading Serialize can mistake the exception slot for the return value. The same pattern appears in the other wrapper classes under slightly different names, such as zero and empty. I want the exception slot to have a clear, consistent name in every wrapper method, and the result variable to take the plain name. Behaviour must stay exactly the same. This matters because these stubs get read and edited by hand.

In StagedToJson, each wrapper method declares an IntPtr initialised to default and passes it by ref to il2cpp_runtime_invoke. After the call it hands that same variable to Il2CppException.RaiseExceptionIfNecessary. That variable is named intPtr. In Serialize the call's return value is stored in intPtr2 and then converted with Il2CppStringToManaged. WriteElement, WriteList and the bool constructor ignore the return value, but they use the same intPtr for the exception out-parameter.

The code is correct. Its names are the problem. "intPtr" says nothing about the variable's role, and in Serialize the two names differ only by a trailing digit. It is easy to pass the wrong one to RaiseExceptionIfNecessary or to Il2CppStringToManaged, and nothing catches that at compile time. Both variables are IntPtr, so the mistake would only show up at runtime. The comment in Serialize about checking before using the result also reads better once the checked variable is plainly the exception.

I'm renaming the exception slot to exc in every method. In Serialize the result then takes the freed name intPtr. I considered a more descriptive result name, something like result. But the other wrapper classes changing alongside this use exc for the exception and keep intPtr or intPtr2 for results, so matching them matters more than finding a better word. I'm leaving the argument buffer ptr, the stackalloc sizes and the unbox calls as they are. Those are not what is confusing anyone, and touching them risks real behaviour changes in value-type handling. That includes il2cpp_object_unbox on this and passing &indented for the bool argument.

I need to watch the ordering in Serialize. The rename swaps which name means what, so I have to update every use together. The out-parameter and the RaiseExceptionIfNecessary argument both become exc. The assignment target and the Il2CppStringToManaged argument both become intPtr. A partial edit would compile and silently convert the exception pointer into a string. In the constructor, exc is declared inside the body after the this(...) chain, so the name does not clash with anything in the initializer. Here the slot is initialised with default(IntPtr). Elsewhere it uses IntPtr.Zero. Both give the same value, so I'll keep each file's existing form.

This is part of a broader sweep. EnumConverter, AnimationCurveSerializer and StageItem get the same treatment, with their zero, empty and intPtr slots all becoming exc. Other wrappers probably follow the same pattern and still need a look. Comments that mention the old name by text have to follow too, like the one in EnumConverter that says the exception "is written to intPtr". I should also search for any comments in this file that quote the old names.

Existing behaviour should not move, so a test should cover it. Serialize on a valid element should return the same managed string as before. A native exception from Serialize, WriteElement, WriteList or the constructor should still surface as a managed exception, and Serialize should throw rather than return a string built from a garbage pointer. A null element should still reach native code as a zero pointer. A Serialize case that forces a native exception is one that would catch a swapped-variable mistake in the rename.